Undo in the tilemap editor breaks after a resize. If I shrink the tilemap and then undo an earlier edit, the map springs back to its old size, which no longer matches the editor's dirty tracking or its canvas. Undo should restore the tile contents but keep the current size. The editor also leaks the old canvas bitmap whenever the tile pixel size changes or the map is resized.

At present Undo pops the saved tilemap straight into place. Snapshots keep whatever dimensions they had when they were pushed, so after ResizeTilemap shrinks the map to, say, 2×2, an undo brings back the larger map. Meanwhile `dirty` and the canvas are still sized for 2×2, and MarkDirty(TilemapBounds()) then covers an area the editor's arrays may not have. I plan to resize the snapshot on top of undoStack to TileCountX×TileCountY before popping it. That keeps resizing as an action that undo does not reverse, which matches how ResizeTilemap already leaves the stack untouched. Replaying the resize at undo time is simpler than reworking every stored snapshot at each resize.

While I'm here, the TilePixelSize setter and ResizeTilemap both set canvas to null without disposing it, which leaks a GDI bitmap each time. I'll dispose it first when it isn't null. A test should edit, delete, shrink to 2×2, undo, and check the size stays 2×2 with the undone tile restored.